The Android front end (the new scan service, the camera screen and the dispatch broadcast receiver) refers to states, events and options that the shared view-model enums do not define, so the solution does not build. These include dispatch results such as Success or JobError, the shortcut events, extra destination and capture states, new rotation directions, select-all and unselect, and a generic template type. The shared enums need to cover every name the screens use. Existing values must keep their meaning and numbers, because results travel between components as enum names in intents and broadcasts.

This file holds the view-model enums that both the shared code and the Android screens use: the on/off/toggle enum, RDirection, TemplateType, DestinationState, CaptureState, DispatchEvent, and, inside a containing type, a dispatch-status enum and a JobState enum whose zero value NoCurrentJob means no job. The Android code now depends on names these enums lack. The receiver compares actions against DispatchEvent.AddShortcutTaskStacked, and the service sends Dispatch_Event.ToString() as a broadcast action. So the enums have to gain every name the screens reference. The file also imports Chimera.Plugins, Chimera.Util, Chimera.Util.FileManager and Chimera.ViewModels.Localization, and it declares JobStateDelegate.

I will append the new members at the end of each enum and not insert them between existing ones. Some code probably stores these values or casts them to int. Appending keeps every existing ordinal the same, and it keeps NoCurrentJob at zero. CaptureState will then hold both Canceled and Cancelled. I keep the older spelling because existing code uses it, and I add the new one because the screens ask for it. Merging the two spellings would be a wider rename that I want to keep apart from this build fix. The same goes for Error in CaptureState next to ScanError, and for Unreachable next to ScanUnreachable.

Broadcasts carry results by name. The service turns the result into a string with ToString, and the receiver's new fallback turns it back with Enum.TryParse. That call is case-sensitive by default, so each member name must match the string the screens register for exactly. A name the receiver cannot parse is dropped, and a null action still throws, so a spelling mismatch would fail silently. I also drop the four unused usings and the JobStateDelegate declaration. Before I do, I still need to check across the project that nothing else refers to that delegate, or that any code which does can move to another callback shape. I also need to check that removing the usings does not hide a type this file needs.

Tests should confirm three things. First, every DispatchEvent value survives a ToString and Enum.TryParse round trip. Second, the existing members of each enum keep their numeric values, and default(JobState) is still NoCurrentJob. Third, the receiver turns a broadcast named Success or JobError into the matching event and ignores an action that is not a DispatchEvent name. A full build of the Android project is the basic check that no referenced name is still missing.